A user who joins a coop session late needs to end up with the host's full command history, including commands that were undone and now sit on the redo stack. The existing coop tests only cover undo and redo while connected. Nothing checks that a late-join synchronization gives the joiner the right part visibility and a redo stack holding the undone command. A regression here would leave late joiners seeing parts in the wrong state, or unable to redo what others undid. Add coverage that pins this behaviour down.

The coop test class already has a test that runs a ShowHideCommand, undoes it, waits a couple of frames, and checks that the part is visible again and the redo stack holds one entry. That covers a client that is present the whole time. It says nothing about what ICommandManager.Instance.Synchronize(actorNumber) sends to someone who arrives after the history exists, and that is the case I want to cover.

I want to test this inside a single process. The plan is to StartOffline, Host a room, hide part 7, hide part 8, undo the second command, and let frames run. In offline mode the only player is the local one, so I register that actor number as the joiner. The sync then comes back to this same CommandManager, which applies it the way a joiner would. Before syncing, I hide part 8 by hand. That puts part 8 in a state that only replaying the history with its undo can correct, so the test fails if the undone command gets dropped or replayed as still done. The assertions are: part 7 hidden, part 8 active, and a single redo entry that is a ShowHideCommand with Targets equal to [8].

NetworkUserManager needs an IUser for the joiner before synchronization can address it. I could spin up a real networked user, but that would drag in avatars, voice, and Leap hand models that have nothing to do with history. Instead I write a small private sealed stub. It wraps the Photon Player, reports IsLocal true and IsMasterClient false, returns null for VoiceHandler, CameraRig, UserStatus, MovementState, HandModelManager and GraspableMovement, and has an empty Synchronize. If the sync path probably touches any of those members, the test will show it. The usings for Leap.Unity, MellaRix.Graspable, Networking, Voice, PinchMovement, UI and Photon are there so the stub's member types, PhotonNetwork and NetworkUserManager resolve.

The thing this test must lock down is that the history sync carries both the done stack and the undone stack in order. A late joiner should finish with the same visible state and the same redo target as the host.